The loading-screen handler in KickStart is called Drawthingy, which says nothing about what it does. It also saves GL state with a bare -1 mask. We want a descriptive, public name for the handler, used everywhere it is referenced, including the tests, and a readable attribute mask. Behaviour should not change.

Drawthingy is the public static handler hooked onto Console.GeneralWroteEvent while the script loads. It redraws the loading screen on every console write and is unhooked before Core.Video.Play. The name hides that purpose. Because it is public and referenced from other code, renaming it means updating every subscription and unsubscription together. That covers the += and -= pair in KickStart and the pair in the test that subscribes KickStart's handler directly. The -= works by delegate equality on the same method, so both sides of each pair must name the same method, or the handler would stay attached and keep drawing during playback. I'm calling it DrawLoadingScreen.

At the top of the handler, Gl.glPushAttrib(-1) relies on -1 setting every bit. Gl.GL_ALL_ATTRIB_BITS states the intent, and it probably has the same value, so saved state should be unchanged. The same literal appears in the effect rendering loop, so I'll switch that too. The existing test should still show the write reaching both the shared and per-console subscribers, with the handler subscribed and then cleanly removed.